The generated property getters in the LorveTra namespace cast with a bare `System.String` (and elsewhere `System.Int32`). If a project adds its own namespace or type named `System` that the compiler can reach from here, these casts can bind to the wrong thing or fail to build. The casts should always mean the real framework types, however the surrounding code is named.

Each getter calls GetValue with a type tag such as "string" and a field name such as "Driver Version" or "Inf File Name". It then casts the object that comes back with a partly qualified name, `(System.String)`. C# resolves that name starting from the enclosing namespace, LorveTra, and works outward. So a `LorveTra.System` namespace, or some other reachable symbol named `System`, could shadow the framework one. The fix is to write `global::System.String`, which anchors the lookup at the root namespace. I prefer this to the `string` keyword because it keeps the explicit type name the rest of this code uses. It also extends the same way to `global::System.Int32` in the other row classes.

The same pattern appears across many sibling classes, including ones with Int32 fields such as "Max Capacity" and "Port1 Len". They all need the same edit so the code stays consistent, and I will check any I haven't opened yet. Behaviour does not change. The field names and GetValue tags stay exactly as they are, so lookups match as before. A null from GetValue still throws when unboxed to Int32. A useful test is to build with a dummy `LorveTra.System` namespace in scope and confirm the getters still compile and return the expected values.